Several drawing paths in the PDF output of the flash engine misbehave. When an image fill is drawn, the check that decides whether to keep drawing overwrites the flag that records whether the graphics state must later be restored. After a restore during fill or stroke colour setup, the cached current colour is stale. Mask forms without a Group dictionary are dropped entirely. Masks should always render, and colour and state tracking should stay consistent.

In the image fill branch, TryInvokeAndConcatenateMatrix receives outRestore by reference and its result decides whether to return early. outRestore looks like the flag that records whether a Save happened and a Restore is owed, so using it as the success result mixes two meanings. A false result from the call probably leaves a Save without its matching Restore, or a true result can claim a Restore is needed when none is. I give the call its own local, starting at true, and return on that, so outRestore keeps only its bookkeeping role.

In the fill and stroke colour setup, the fully-opaque case calls Restore() and clears outSaved, but the local pdfRgbColor still holds whatever colour it held before the Restore. After a Restore, the active colour is whatever _state now reports. Later comparisons against pdfRgbColor can then skip a needed colour operator or emit a redundant one. I re-read it from _state.FillColor or _state.StrokeColor as PdfRgbColor right after each Restore. There are three sites, two for fill and one for stroke, and they must all match. If the restored colour is not RGB, the cast yields null, which probably makes the following code write the colour again. That is the correct outcome.

For masks, the form currently returns null when dictAtom has no Group entry, so the mask is lost. I create a DictAtom, store it under "Group", and set S to Transparency as before. Tests should cover three things. A mask form with no Group still renders and gets a Transparency group. An image fill with a singular matrix leaves the save and restore operators balanced. Alternating opaque and translucent fills emit the correct colour operators after each restore.